The angle-bisector rebuild normalises ray angles to [0, 2π) using a float-rounded copy of 2π instead of the project's shared constant. That can leave results just outside the intended range, which upsets the comparison with the stored angles. The transform-start helpers also carry a "Tranforming" misspelling.

Right now angle1 and angle2 are built by adding (float)(Math.PI * 2) to VectorAngle() and taking the remainder by the same float value. The cast rounds 2π to float, and that value is not exactly 2π. So the "in range [0, 2pi)" comment does not strictly hold: a ray just below the positive x axis can come out a hair above true 2π instead of wrapping. The results are stored in doubles and compared against mABAngle0 and mABAngle1, which decide whether a ray has swept across the other. A slightly off period can flip that decision near the wrap point. I'll use MathSG.PIx2 for both the offset and the modulus. It is probably the shared double 2π, which keeps this code consistent with the rest of the geometry code rather than hand-casting again. I still need to check what type VectorAngle returns and how mABAngle0 and mABAngle1 are normalised elsewhere, so that both sides use the same period.

Separately, I'm renaming StartTranforming_Move, StartTranforming_Rotate and StartTranforming_Scale to StartTransforming_*. Every caller, including the mouse-down handler that picks a tool, has to be updated together.

A test should take vectors at angle 0, just below 0 and near π, check that each normalised angle is at least 0 and less than 2π, and check that a ray crossing the other ray still flips the bisector side.